In the 1x2 crossover filter panel, the two response toggles beside the quick-set buttons have no captions. The user sees two bare on/off buttons and cannot tell which shows the magnitude response and which shows the phase response. Each toggle should carry a visible caption, "Magnitude" and "Phase". The buttons should be the same size, and the captions must fit inside the window without being clipped. The panel title should also run across the full width of the panel.

In the form's InitializeComponent, btnMagnitudeResponse sits at x 368 and btnPhaseResponse at x 448, both on the row at y 60. Both are built through Make with null text, so nothing on screen names them. btnMagnitudeResponse starts with State set to true. The client area is 536 wide. The on/off buttons are where the confusion comes from: they carry no label, so the user cannot tell magnitude from phase.

A TeltaNexOnOffButton probably draws its own on/off face, so putting the words into the button's Text is unlikely to work. I'll place a plain auto-sized Label to the right of each toggle instead. I'll pin both toggles to 40 x 23 so I know exactly where each one ends. The magnitude toggle then runs 368 to 408, and its caption goes at 410. A caption that long would overlap a phase toggle left at 448, so I move the phase toggle to 474. Its caption then starts at 516, which pushes past the old 536 edge. I widen ClientSize to 560 and set lblTitle to 560 wide so the title spans the new width. I'm assuming lblTitle is already created before this point; that still needs a look, otherwise setting its Size will throw. I drop both captions to y 64 so their text lines up roughly with the middle of the 23-high buttons.

The click handler wiring and the initial State stay as they are. A test should open the panel and check three things. Each toggle's caption sits just right of it and does not overlap the next control. The phase toggle no longer collides with the magnitude caption. The "Phase" caption ends inside the 560 client width.